The page-filling loop in RaldeDex keeps a second counter that always matches the loop index. That makes the paging logic harder to read and easy to break. Please simplify it so the loop pages on the index alone, with the same four-items-per-page behaviour.

Today the loop over selectedList keeps temIndex, which starts at -1 and is incremented at the top of each pass. So it always equals i. Items with an index below startIndex (PageIndex * 4) are skipped, and the loop breaks once the index passes lastIndex (startIndex + 3). The extra variable adds nothing and invites drift if someone later adds a continue before the increment. I compare i directly against startIndex and lastIndex. I keep the existing continue/else-break structure rather than restructuring into a loop starting at startIndex, to limit the change. I also update the comment so it no longer refers to the removed counter.

Behaviour should be identical. An empty group still yields an empty collection. A page index beyond the data produces nothing. A last page with fewer than four items returns just those. A test should check each of these, plus a full page returning exactly indices startIndex through lastIndex.